The shared text helper that pages use to build labels can set size, colour, bold, wrapping and trimming, but it cannot make text italic. Pages that want a muted, italic hint or note have to style the text themselves. The helper should cover italic text too, so it is one call like the rest.

Kit.T builds a TextBlock from a handful of optional parameters. It sets Text, FontSize and Foreground, falling back to Fg. It picks SemiBold or Normal weight from bold. It ties TextTrimming and TextWrapping to wrap. There is no way to ask for an italic style, so a caller would have to take the returned block and change FontStyle afterwards. That breaks the single-expression style the pages probably use.

I am adding an optional italic flag that defaults to false, placed last so that every existing positional or named call still compiles and renders exactly as now. It sets FontStyle to Italic or Normal, the same way bold maps onto FontWeight. The alternative is a separate helper just for italic text, but that would duplicate the trimming and wrapping logic. The call sites on the new pages that want italic hints still need a look. A test should check that the default gives FontStyles.Normal, that italic: true gives Italic, and that setting italic leaves weight, trimming and wrapping unaffected.